The API no longer builds against the current Stripe.net library, which our Stripe API version upgrade needs. The webhook handler compares incoming event types against the library's old event-name constants. Some of those constants have been renamed, and some are gone entirely (invoice items, orders, recipients, SKUs). The webhook must keep recognising exactly the same set of event types as before. Separately, the image upload endpoint returns a URL built from a fixed storage host, so it points at the wrong place whenever the storage account differs, for example under test. It should return the uploaded blob's real address.

Today the webhook endpoint decides whether it knows an event by checking stripeEvent.Type against a long chain of equality comparisons. Each comparison uses a member of the Stripe library's Events class, such as Events.InvoiceUpcoming, Events.OrderCreated or Events.SkuCreated. The new library version exposes these names under Stripe.EventTypes. It has also dropped the members for event families Stripe retired: invoiceitem, order, recipient and sku. So the file fails to compile in two different ways, and I need both to end up behaving exactly as before.

For the rename, I don't want to rewrite every comparison in the chain. A using alias that maps Events to Stripe.EventTypes keeps each existing Events.X reference to a member that still exists valid, which keeps the edit small and easy to review. It also leaves the condition readable line for line against the old one. The risk is a clash if something else in scope is already called Events. I still need to check that the Stripe namespace import doesn't bring one in as well, because that would make the name ambiguous.

For the removed constants, I could simply delete those comparisons. That would change behaviour, though: a stray invoiceitem.created or sku.updated delivery would fall through to whatever the "unknown event" path does, instead of being accepted as it is today. Stripe identifies events by their type strings on the wire, so comparing against the literal strings invoiceitem.created/deleted/updated, order.created, recipient.created/deleted/updated and sku.created/deleted/updated keeps the accepted set identical. I have to get the spelling right, including the lowercase "invoiceitem" with no separator. I'm not going to clean up the list beyond that in this pass.

The upload endpoint currently builds its response as a fixed prefix plus systemFileName. That only matches where the blob actually lands if the container and account happen to equal that prefix. I'll return blob.Uri after UploadFromByteArrayAsync instead. Since that is the address of the object we just wrote, it stays correct for any configured storage account, including an emulator in tests. The response shape stays the same: Success plus ImageUrl. Callers that stored old URLs keep them. Only new uploads change form, and that is probably harmless, but it is worth a look on the client side.

The upgrade also moves the invoice's subscription id under parent.subscription_details in newer API versions. The invoice model now falls back to that path, so webhook code reading invoice.subscription should keep working. Tests should pin down a few things. A webhook posted with one of the retired type strings is still accepted. A renamed event still goes through its existing handler. An invoice payload that carries the subscription only under parent still resolves to the right subscription. And an uploaded image's returned ImageUrl can actually be fetched from the configured storage.